The animated body class no longer builds cleanly against the rest of the project, and several callers use forms it does not accept. Inside this namespace, bare references to the physics engine's RigidBody and Body types no longer resolve to the engine types. Callers also name the height modes ModelHeight and ConnectsHeight. They call LoadBackgroundAnimation without a KillFG argument, and they want to start a foreground clip with one callback that runs when the clip finishes, without giving a time. All of these should compile and behave the same as the existing forms.

The class lives in a namespace whose path contains a segment called Body. Inside it, every cast to RigidBody and every use of Body as a type relies on name lookup reaching MadMan3DPhysics. That affects the world-update check in drawing, the AABB extent used to size debug bones, the AABB regeneration after primitives move, the light intersection test, and the damage sphere helpers DamageSphereSearch, GetDamageSphere and DebugDamageSpheres. With the other files in this change adding types and namespaces, these short names probably bind to the namespace segment or to another type rather than to the physics engine's types. I will spell out MadMan3DPhysics.RigidBody and MadMan3DPhysics.Body at every site. I considered a using alias instead, but an alias named RigidBody or Body at file scope could itself clash with the namespace segment. Full names are explicit and leave nothing to lookup order.

The using for the Serial.Compressed namespace also goes. Nothing in this file still needs it once the collection type sits under Structure, which is already imported. Keeping it probably brings in a name that collides with one from Structure. I should check that no remaining identifier in the file came only from that namespace.

For the height modes, callers use ModelHeight and ConnectsHeight. I will add them to AvatarHeightModes as aliases with the values of AdjustAvatar and AdjustInstrument. Because the values are equal, comparisons and switch statements keep working. The field's default of AdjustInstrument stays as it is. One edge case matters: ToString on an enum with duplicate values is not guaranteed to return a particular name. If anything serialises the mode by name, that needs checking. The numeric value is unchanged, so binary data is unaffected.

LoadBackgroundAnimation gets an optional KillFG whose default is AnimationInfo.DefaultKillFG. I would rather reuse a constant on AnimationInfo than hard-code true or false here, so the default lives in one place with the animation info. That constant must be a compile-time const for the optional parameter to accept it. I need to confirm it exists or add it. The call into ReplaceBackupAnimationSet is unchanged.

For the single-callback foreground load, I will add an overload that forwards to the existing single-event overload with float.MaxValue as the event time. No play time ever passes float.MaxValue, so the event does not fire during playback. It relies on the controller firing any leftover events when the clip ends. That behaviour is in the controller, and I need to check it holds for looping clips and for clips that are interrupted by another foreground load. Overload resolution should stay unambiguous: the new four-argument form takes a single delegate, while the list form takes two lists.

A test should build the project and confirm that each physics cast reaches the engine's RigidBody, for example that GenerateAABB still updates AABB_min and AABB_max after a bone move. It should also check that ModelHeight equals AdjustAvatar and ConnectsHeight equals AdjustInstrument. LoadBackgroundAnimation called with no KillFG should behave the same as passing DefaultKillFG explicitly. A foreground clip loaded with only a callback should invoke that callback exactly once, when the clip completes, and not at any earlier point during playback.